When an execution that Alice has held past the commit point ends another way, for example because Bob is revived by command, Alice's view stays locked: her body and head yaw stay clamped. The execute progress bar should go away and her view should be free again.

The HUD controller's reset path for the execute hold clears the held seconds and the confirmed flag and removes the execute bar. Once the hold passes the commit point, the executioner's view is clamped through BodyYawLimits and HeadYawLimits on the player entity. Nothing in that reset clears those limits, so an execution that ends early leaves Alice unable to turn. The fix belongs in that shared reset: fetch capi.World.Player?.Entity, skip if it is null, and set both limits to null. Putting it there, and not only in the revive handling, covers every way an execution can end.

The test uses a one-second hold with a flint knife, so seven ticks should be past the commit point; I still need to confirm that. It then revives Bob with "/downed revive Bob", waits a few ticks, and asserts that Alice has no progress bars and that both yaw limits on her client copy are null.